ProjectInfo2 has been reworked, and the embedded subsystem base class still uses the old member names for the project settings, the saved project file and the message output. Those names no longer line up with the reworked class, so this class and its siblings need to use the current accessors. The goal is that everything builds again with no change in behaviour for embedded projects.

In EmbeddedSubsystemBase the constructor reads its settings through bhal.ProjectPropertyCache.Project and casts the result to ExternalEmbeddedProjectSubsystemSettings. The linker-script path setter finds the project storage through ((ProjectInfo2)resolver).Entry.SavedFileName. The memory-map population sends parser output to ((ProjectInfo2)projectPropertyCache).ReportMessage. All three belong to the old ProjectInfo2 surface. The replacements are ProjectConfiguration.Project, ProjectSettings2.SavedFileName and WriteLine. The other subsystems use the same targets: Arduino moves to ProjectConfiguration, ProjectSettings2 and WriteLine, embedded moves to ProjectConfiguration and ProjectSettings2, and Linux moves to ProjectConfiguration and WriteLine. So I am renaming to match rather than adding a compatibility shim that would keep the old names alive.

Behaviour should stay as it is. The "as" cast still gives null for a foreign settings type, just as before. The storage path still returns true when no CMake storage is found, and the comment on it stays true. The message handler only has to accept the OutputLineHandler2 signature. I still need to check that WriteLine's parameters match what ReportMessage took. I also need to check that ProjectSettings2.SavedFileName points to the same file that Entry did. The parameter named projectPropertyCache keeps its name here, even though the property it echoes is gone. A useful test would load an external embedded project, resolve its memory map from a linker script and check that parser messages reach the output. It should also set the linker script path on a CMake project and check that the stored value is updated.